The supplier sales report gets its net sales amounts wrong. If a daily summary row in t_da_jxc_daysum has no value for the wholesale/order amount, the POS amount or the POS return amount, the whole sales amount for that row is treated as missing. Its real sales then drop out of the supplier total. The sales rate then rests on a total that is too low, or reads as zero. This happens in both report queries: the one grouped by main supplier and the one using branch price suppliers. Net sales should count each present component and treat a missing one as zero, the way quantities already do.

Both queries in this report work out net sales per supplier as sum(A.so_amt + pos_amt - pos_ret_amt). In SQL, adding or subtracting a NULL makes the whole expression NULL, and SUM skips NULL inputs. A row where only POS sales were recorded and so_amt is NULL therefore adds nothing to sale_amt. The outer isnull(...,0) only helps when every row in the group is NULL, which then yields 0. The quantity column next to it already wraps each term: isnull(A.so_qty,0) + isnull(pos_qty,0) - ... So quantities and amounts can disagree for the same rows. That gap is the bug.

The fix is to wrap each amount term in isnull(...,0) inside the SUM, matching the quantity expression. I could instead wrap the result of the whole sum, or use COALESCE over the expression. Neither brings back the lost rows, because the NULL comes from the per-row arithmetic, so each term has to be defaulted by itself. Changing the columns in t_da_jxc_daysum to NOT NULL with defaults is a schema and data-load decision beyond this report, so the query should cope with the data as it is.

The same expression appears three times in each query: in sale_amt, in the CASE test for zero, and in the divisor for avg_rate. All three must change the same way in both the sb and sb1 queries. If only sale_amt changed, the rate would divide by a different, smaller total than the one displayed, and the zero guard could pass or fail on a value the user never sees. With all three matched, the guard sees the same number the division uses. Division by zero is still avoided when net sales come to zero, because the CASE returns 0 first. avg_profit_amt and avg_cost_amt are summed as is. SUM already skips NULLs there without dropping other columns' values, so I leave them alone. Whatever fills avg_profit_amt may have its own NULL habits, and that probably deserves a look later. The commented-out old profit formula has the same unwrapped pattern, but it is inactive, so I don't touch it.

Edge cases to keep in mind: a row with all three amounts NULL now counts as 0 rather than being skipped. For a sum that gives the same total. A group where all three amounts are NULL still ends up at 0 sale_amt and 0 rate. Negative net sales, where returns exceed sales, pass the guard and produce a negative divisor, as before. Some rows can carry POS returns but no sales, and these now correctly lower the total instead of vanishing.

A test should seed daysum rows for one supplier where one row has so_amt NULL and pos_amt set, another has pos_ret_amt NULL, and a third has all amounts present. It should check that sale_amt equals the sum of the non-null parts, and that avg_rate equals summed profit divided by that same total. It should also check that a supplier whose amounts are all NULL returns 0 for both. It should run against both queries, including the branch-price join on left(A.branch_no,4).